Zeroing one entry with `GivensRotationMatrix.CreateFromMatrix` costs far more than it should. It builds a second full-size rotation matrix and multiplies it with the whole input, even though a Givens rotation changes only two rows. On large matrices, and in decompositions that call it once per entry, this wastes time and memory. The result must stay exactly the same, and the rotation matrix G it returns must not change.

Right now `CreateFromMatrix` computes c and s, fills `result` with the rotation G, and then fills a second n×n `GivensRotationMatrix` called `transposed` with the same entries except that the signs of s are swapped. It then assigns `matrix = transposed * matrix`. That full multiplication costs on the order of n²·m operations and allocates a fresh matrix. Yet G' differs from the identity only in the rows `column` and `row`, probably because the constructor yields an identity, so every other row of the product just repeats the input. Expanding G' times matrix gives new row `column` = c·upper + s·lower and new row `row` = c·lower − s·upper, where upper and lower are the old entries of those two rows. I can loop over `matrix.Columns` and write those two values back directly. Caching both old values first matters, because overwriting one row before reading the other would corrupt the second update. Because the loop runs over the column count, non-square inputs still work.

One behaviour changes. The old code rebinds the `ref` argument to a new object, while I mutate the caller's object in place. Any caller that keeps another reference to the same matrix will now see it change, so the call sites still need a look, and I'll update the doc comment to say the matrix is changed in place. The returned `result` stays exactly as it is. A test should compare the new output with an explicit G-transpose product on a few square and rectangular matrices. It should check that entry (row, column) becomes zero within tolerance, that the other rows are untouched, and that the returned G is unchanged.